Model objects in the NSX policy bindings never compare equal once they carry unknown JSON members. Two instances deserialized from identical JSON with the same extra fields still report not-equal. Equality and hash codes should reflect the extra members' content, so deduplication, dictionary lookups and change detection behave correctly.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, as the existing comment admits. Two separately deserialized objects only match when neither has extra members or both share one instance. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. So the fix is to compare the backing extension data by value. `JToken.DeepEquals` on `_jsonExtensionData` does this structurally and treats two nulls as equal. `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash. I drop the now-false comment about reference comparison.

The same edit already appears in many model classes, so this one needs the identical edit. The hash is still guarded by `AdditionalProperties != null` while reading `_jsonExtensionData`. I should check how those two relate, since an empty-versus-null mismatch could break the rule that equal objects hash equally.

Tests should cover three cases. Two objects from the same JSON with extra members must be equal and hash the same. A differing extra value must make them unequal. Objects with no extras must stay equal.